The main settings form does not hang together. Its connect, read, apply and response-handling code uses opaque field and control names. It also calls helpers and enum members that do not match what the rest of the form declares. As a result the form cannot be built or reasoned about. The printer-ID request is also queued without identifying what it asks for. The form should use clear, consistent names that match the declarations used elsewhere in the form. It should also call the real status check, ID check and read routines, so that connect, read and apply behave predictably.

Today the connect path in this form calls `CheckPrinterReady`, `EntryDevs` and `GetAllASBComm`. The method defined further down in the same file is `CheckPrinterStatus`, which skips the status query for an XON/XOFF serial connection. The rollback and save logic reads and writes a field called `GUtHEsrmaw`. Received values land in `Cdof1JC3kk`, and the baud-rate hint goes to `INtnKbBigg`. The tab loop in the hide-tab helper walks `ggrfVwEkal`. Those names say nothing about what they hold. The files that change alongside this one already declare and use descriptive equivalents: `nowConnectionType`, `receivedData`, `baudRateHintLabel` and `settingsTabControl`. The save code also calls `ShowMessage` and `InitializeSetting`. This file is the one still out of step.

The cause is naming drift rather than faulty logic. So I want a mechanical, one-to-one substitution and no restructuring. The connection-type field holds the interface of the selected port or loaded file. `nowConnectionType` already carries that meaning in the form's partial declaration. `Cdof1JC3kk` is the `ReceivedData` instance that the file-load code recreates as `receivedData`. The label under the baud-rate combo becomes `baudRateHintLabel`, and the tab control becomes `settingsTabControl`. For the calls, I point at `CheckPrinterStatus`, `DoCheckPrinterID` and `SendAllSettings`. They are the routines the project actually provides for status, printer-ID verification and the bulk settings read. The Bluetooth comparison uses `ConnectionDefaults.ConnectionSettings.MOBILE_BT`, the enum member name I intend to rely on.

I could keep the old identifiers and add aliases or wrapper methods. That would leave two names for every concept and keep the confusion alive. The other partial files already use the new names, so renaming the uses in this file is the consistent choice.

One substitution is not purely cosmetic. Twice the code appends `Command.GET_PRINTER_ID` with byte 2 set to 0x01 and queues it with `PortEntry.DM_ID_NONE`. Both places are the refresh in the apply branch and the command list in the ID check. I tag them with `PortEntry.DM_ID_DEVS_QRPRO_PRINTER_SERIAL_NUMBER` so the response is identifiable when it comes back. The response switch handles `DM_ID_DEVS_QRPRO_PRINTER_ID`, `DM_ID_DEVS_QRPRO_PRODUCT_SERIAL_NUMBER` and `DM_ID_DEVS_QRCOMMON_PRODUCT_SERIAL_NUMBER` in the lines I'm touching. I still need to check where, or whether, the new id is consumed, or it will be silently ignored.

Edge cases to keep intact:
- The XON/XOFF early return stays keyed on connection type 3.
- The Bluetooth branch still requires a connection type of 0.
- On a failed ID check during Apply, the rollback restores the previous mode, port, device key and request mode into the current fields.
- The baud-rate conversion keeps its `> 128` threshold and the parity conversion keeps `> 127`. When the threshold is exceeded, the value maps to the HW-DIP item and the hint reads the DIP switch text; otherwise the hint is hidden and cleared.
- The hide-tab helper still selects each page in turn until the label matches.

Other partials, the designer file and the resources must agree on these names. I'll check that the enum member, the PortEntry constant and the three called methods exist with the signatures used here. A test should connect in each mode and confirm the saved and rolled-back connection type round-trips. It should feed a baud-rate value above 128 and one at or below it and check the hint label's visibility and text. It should also confirm that the printer-ID reply arrives under the new id rather than none.